Alignments whose curve is a single free spiral-arc-spiral entity laid between two lines do not come out right through the sub-entity path used by the Syleto and track exports. Today those exports, and the existing test, only deal with separate line, spiral and arc entities. The wanted outcome is that such a compound entity is split into its spiral, arc and spiral parts in travel order, with stations and points that join up with the neighbouring lines. The exported track should then match the one drawn entity by entity.

The test as it stands only checks that an alignment built from simple lines has no sub-entities: GetEntities gives two, GetSubEntities gives none. Nothing checks the case that matters for export. When a curve is drawn as one free spiral-arc-spiral, the exporters read its spiral, arc and spiral parts through GetSubEntities. If that yields nothing, or yields the parts out of order or with loose stations, the TRA and Swiss exports either lose the curve or write gaps. The Syleto and track tests now redraw their curve as one AddFreeSCS and expect the same records as before, so the sub-entity splitting has to do this properly. I am keeping the name GetSubEntities, since the exporters already call it.

I am widening the existing test rather than writing a new one, because the first half still pins down that single entities split into nothing. The second half calls AddFreeSCS between entity ids 1 and 2 with spirals of 20 and 10 and radius 30. Unequal spirals make the order visible: the SubEntityType sequence must read Spiral, Arc, Spiral.

Order alone is not enough. I chain the first line, the three parts and the last line into one list of spans. Each span's end station must equal the next span's start station to 9 digits, and each end point must lie within 1e-6 of the next start point. The last line must end at EndingStation. This catches parts that are reversed, offset, or measured from the wrong start. The work runs inside a write Read, and the lambda returns 0 because Read expects a value.